Enemy fire timing is uneven. After a shot, the earliest time the next shot is allowed gets rounded down to a whole second, so the actual gap between shots varies and can be well under the intended delay. Enemies should wait the full configured delay every time.

Right now EnemyAI keeps nextFire as an int and sets it to (int)(Time.time + 2f) when it fires. The cast throws away the fraction, so a shot at 3.7 s sets nextFire to 5, and the next shot can come only 1.3 s later instead of 2. How short the gap gets depends on where in the second the shot lands, which is why the fire rate looks uneven. The fix is to store nextFire as a float and assign Time.time + 2f directly. I don't want to round up or pad the delay, because that would just swap one arbitrary gap for another.

The same int field and cast pattern is in EnemyAi, EnemyController, EnemyAI2 and EnemyController2 (the last two use delayShootTime), so I'm changing all of them together, along with the comments that explain the truncation. Wherever nextFire gets compared against Time.time, the comparison should still work with a float, but I'll check it. The shooter test should require that each shot comes strictly after the previous shot plus the full gap, not after the truncated value.